Holding a keyboard key down sometimes types its letter more than once. A key should write its letter exactly once per touch, however long the finger stays on it. Pressing again after letting go should type it again.

Premi runs on every frame of a held touch. It starts the press tween, plays a sound, probably writes the letter only when isPressing is not already set, then sets isPressing and vibrates. The flag is cleared in the press tween's setOnComplete. That tween's end has nothing to do with the finger, so once velocitaPressione has passed the flag drops while the key is still held. The next Premi call then writes the letter again. Lengthening the tween would only delay the repeat. The flag has to follow the touch, not the animation.

So I clear isPressing in Lascia, the release handler, and drop the onComplete callback. The comment next to the assignment must now say the flag is cleared on release. A test should pin down several things. Holding a key for many frames gives one letter while the cap stays pressed and a vibration fires each frame. Releasing returns the cap to 0. A second tap writes the letter again. A key with an empty letter writes nothing but still animates.